Mounting a network share ignores whether the connection actually succeeded. When WNetAddConnection3 fails, the mount helper still builds and returns a local mount-point path, and callers then use a path that points nowhere. A failed mount should surface as an error, not as a usable-looking path.

Right now the helper splits the UNC path into a base share and a sub-path with SplitStringForMounting. It calls Win32.WNetAddConnection3 and discards the return value. It then always builds mountPointPath from localNetworkDirName and localNetworkMountPoint, appending uncDelta when there is one. So a bad password or an unreachable share still yields a path, and the failure only shows up later as a confusing file error somewhere else. I'll treat any nonzero return as failure and throw Win32APIException with a message naming the base UNC path. The other mounting helper probably needs the same check so both behave alike. Throwing fits better than returning null, because callers don't check for null. It also stops the assignment of the out path from happening on failure.

The comment about the sub-path is also wrong. The code appends the whole uncDelta, so \\srv\share\a\b maps to \Dir\mountPoint0\a\b, not \a. The comment should say that. A test should pin down that a failing connection throws and returns no path. It should also check that a deeper UNC path keeps every segment after the mount point.